The battle has no sense of two players yet. The board fires a game-start event and a jewel-break event, and nothing else. Nothing announces that a battle has ended, that a player's numbers such as HP, moves or attack have changed, that HP was gained, or that mana was spent. Hero animations also never report when they reach their start, hit, skill or end points. We need the central event hub to carry these signals so that player state, HP bars, skills and the end of a match can react to each other.

Today the event manager is a singleton. It exposes handlers for internet disconnect and reconnect, game start and jewel break. Each handler has a raise method that calls it only when it is non-null, and Clear nulls them all. Battle players, the card views and the battle field now need to talk to each other without holding direct references. Mana spending is one case: a battle user subscribes to a mana-use signal to deduct its own mana. Another is a hero view that raises animation points for the HP bars and skills to follow. The battle field also subscribes to game-end and user-update signals. None of these exist yet.

I'll follow the existing pattern and not invent a new mechanism. Each signal gets a public event, a raise method with the same null check, and a reset in Clear. Clear matters most: if it is missed, a scene reload keeps stale battle users subscribed. Game end, user update and HP gain carry no data, so they use plain EventHandler with EventArgs.Empty. Mana use needs the jewel type, the amount and the BattleUser, so it gets a dedicated args type, as jewel break already does. The animation event passes the hero as the sender, not the manager, so listeners can filter on which card reached a point. Its args carry the animation name and the event name.

The args classes live elsewhere and still need checking so the constructor argument order matches. A test should raise each new event with a subscriber attached and confirm it runs. It should also confirm that raising with no subscriber does nothing, and that after Clear no handler fires.